The JSON model classes, the expander model among them, still point their field converters at the Varya-prefixed converter types. Now that the shared converters carry the Obvaria name, these attributes have to refer to the new names, or the models stop compiling and the payload fields cannot be read.

Today VaryaJSONExpander decorates id, type and bypass with VaryaJSONIntegerConverter and the serial number "sn" with VaryaJSONStringConverter. The sector, area, camera and monitoring-unit models follow the same pattern, and camera and monitoring unit also use VaryaJSONIpConverter for "ip". The converters are being renamed to the Obvaria prefix. Each JsonConverter attribute names its type with typeof, so every one of these references has to follow the rename. For this file I only swap the type names and keep the property names, JsonProperty keys and property types as they are. The model classes themselves keep their Varya prefix, since renaming them would spread the change to every caller.

The lowest-risk way to do this is one coordinated rename across all model files, with no compatibility aliases left behind. Any file I miss will show up as a compile error. It is still worth searching the whole project for "VaryaJSON…Converter" to catch uses outside attributes. A deserialization test on an expander payload should confirm that id, type, sn and bypass still map to ExpanderId, ExpanderType, ExpanderSerialNumber and Bypass.